Two problems with stored hot keys. A hot key that has been deleted comes back the next time the hook loads from the registry, so deletions do not persist across restarts. On a first start with nothing stored, the default hot keys are registered twice. Deleted hot keys should stay gone, and the defaults should be registered once each, so that later unregistering behaves as expected.

When a hot key is deleted, the code unregisters its variants and removes it from hotKeyList. It then calls writeData with the remaining entries. writeData only rewrites those entries, so the deleted entry's subkey stays in the registry. readData builds the list by enumerating every subkey, so the deleted entry is read back in on the next load. I could make writeData clear all subkeys before rewriting, but that is a heavier change to a shared path. Deleting the single subkey under regedit.SubKey, named by hotKeyInfo.id, is enough. A test should delete a hot key, build a fresh KeyboardHook on the same path, and check that getHotKeyInfoList no longer contains it.

The double registration comes from readDataAndAdd. It calls readData, and when EnumSubKey returns null, readData calls restoreDefault, which already registers the defaults. readDataAndAdd then loops over hotKeyList and registers every item again. I'll have readData return false on that restore path and true otherwise, and readDataAndAdd will return early on false. A stored entry that fails to parse is still swallowed by the empty catch, and the function still returns true. The existing test, which cancels each left and right variant on a first start, should pin down that each one is registered exactly once.